Turning on memory_dump on a module's API does nothing useful today: the flag is only stored on the API object, and downloads ignore it. When it is set, a download should leave a file of the module memory it filled in the dump directory, so the written waveform data can be inspected.

Right now memory_dump is a plain bool field on the API object. The download code works from the parser, not the API object, so it has no way to see the flag. The dump directory already lives in the parser, in its slot at 8, and the interpreter's dump commands find it there. I'll keep the flag the same way, as the debug part's byte at 4. The property then only reads and writes that byte. I'll also add one helper in Module1. It takes the parser, a start address and a byte count. It returns at once when the flag byte is zero. Otherwise it reads that memory back over the SRAM part's link and writes the bytes unchanged to "<name>_<sn>.bin" in DumpDirectory. The name comes from the EPROM's text at 8 and the serial number from its ushort at 34.

Reading the memory back, rather than keeping the caller's buffer, means the file records what the module actually holds. Each download path calls the helper with its own range. AWG passes its channel's base address and 2·n bytes. DSMX passes address 0 and length·4 bytes. Other download paths probably need a look too. A test should turn the flag on, download two parameter points with data_length 0x20, and check that a 0x40-byte file appears. Each of its bytes should equal the simulated module memory at AWG_CHANNEL_MEMORY, and the data should not be all zero.